The CSII channel's GetDecoderBypass returns the decoder-enable flag rather than the bypass flag, so callers can't read bypass state independently. The CSII round-trip test should set bypass explicitly and confirm it reads back false alongside an enabled decoder.

Right now GetDecoderBypass on the CSII wrapper calls GetDecoderEnable on the underlying interface, so it just mirrors the enable flag. In the existing round-trip test the decoder is enabled, so a bypass read would come back true even though nothing set bypass. I'm pointing the wrapper at the real bypass getter. In this test file, I'll add SetDecoderBypass(301, false) right after enabling the decoder, then read it back and assert false. With enable true and bypass false, the old mirroring behaviour would fail the assertion, so the test pins the fix.

Alongside this, the CSII constructor subscribes a static release handler once instead of once per instance. The gsm_Object getter reads the field once so a concurrent release can't hand back null. The release test should check that handlers are not duplicated.